Two spots in the tutorial manager use local names that say nothing about what they hold. In GetESportTime the variables are called @string and value. In the city-map tutorial check the flag is called isSome. Anyone reading this code has to trace each use to learn that one holds the saved end time and the other records whether a tutorial has already begun. Please rename these locals so their meaning is clear at a glance. The behaviour of both methods must stay exactly as it is today, since this is readability work only.

GetESportTime reads a string from PlayerPrefs under TUTORIAL_STEP2_TIME_PREFS_KEY. It starts a DateTime at TimeUtil.UtcNow plus 60 seconds. If the string is non-empty, it overwrites that DateTime through DateTime.TryParse with the invariant culture, then returns the whole seconds between the result and now. The locals @string and value say nothing about this. I'll call them savedTime and endTime, because the DateTime really is the moment the step-2 wait ends and the difference is the time remaining.

In the city-map path, isSome carries "a tutorial has already been started". It threads through CheckToStartXpTutorial, the esport step-1 check (guarded by AlreadyShownInSessionStep1 and Has4BasicCharacters), CheckForceStartESportStep2Tutorial, CheckToStartJobsTutorial, and finally gates CheckToStartStoreTutorial. tutorialStarted reads naturally in each of those negated conditions.

I'm keeping this a pure rename. I could restructure the chain into an early-return sequence, or initialise the flag directly from the first call instead of assigning false and then overwriting it. Either might be tidier, but it would mix a behavioural-looking change into what should be a trivially reviewable one, so I'll leave the structure alone.

One subtlety is worth preserving knowingly. When TryParse fails, it writes DateTime.MinValue into the out variable, not the 60-second default. A corrupt saved string therefore yields a large negative result, and renaming doesn't change that. The existing comment about truncation and negative results stays accurate.

Both variables are locals, so nothing outside these methods needs to change. Existing tests, if any, should still pass. The cases worth pinning are: no saved key returns roughly 60, a saved time 90 seconds ahead returns 90 or 89 depending on timing, and an overdue time returns a negative value. For the map check, a test should show that the first tutorial to start suppresses the later checks, including the store one.